In the dialog for moving pages to another wiki location, the OK button (movePagesBtn) stays enabled once any location has been picked. This holds even after the location list is rebuilt or the selected location goes away. OK should only be usable while a destination wiki is actually selected.

Right now locationList_SelectedIndexChanged sets movePagesBtn.Enabled to true on every selection change, and nothing ever turns it off again. When the selected location is removed, the index changes to nothing, but the handler still enables the button. So the user can press OK with no destination. The fix is for the handler to follow the real state: enabled only when locationList.SelectedItem is not null.

That does not cover everything. The method that refills the list calls locationList.Items.Clear(), and I am relying on that leaving no selection without firing the selection-change event. So I also disable the button right there, before the list is rebuilt. The handler then enables it again once the user picks a location. A test should check three states: disabled after the list is refreshed, enabled after a location is selected, and disabled again after the selected location is removed.